The pile moment and shear diagram routines, Draw_Pile_Moments, Draw_PileCap_Moment and Draw_Pile_Shears, still take their graph settings as the older MODgraphs.GraphSetting type. Nearby drawing code in the same module is moving to GraphDrawing2.GraphSettings. Until these three follow, a caller that holds the newer settings object cannot pass it to them, and the diagram drawing path ends up split across two settings types. The moment and shear routines should accept the same settings type as the other pile diagram routines, so results can be drawn from one settings object.

Draw_Pile_Moments, Draw_PileCap_Moment and Draw_Pile_Shears each take a MyG parameter typed as MODgraphs.GraphSetting, passed ByVal. They read scale and layout information from it to place the diagram relative to Xo, Yo and Offset. Draw_Pile_Moments and Draw_Pile_Shears choose the XX, YY or combined value by OptAxisType. Draw_PileCap_Moment draws its diagram twice, once negated, with a red pen. Each routine opens with On Error GoTo L0, so any runtime failure ends the routine silently and leaves a missing diagram instead of an exception.

The need comes from the surrounding code. The sibling routines in MOD_PileClass are switching their MyG parameter to GraphDrawing2.GraphSettings: Draw_PileCap_Shear, the lateral soil reaction, axial load and displacement plots, and the helpers Draw_Along_Points, PlotValuesLocalMaximaMin and PlotValuesLocalMaximaMin_Perp. The moment and shear routines probably pass MyG straight on to those helpers. If they keep the old type, they no longer match the helpers' signatures, or they would need a conversion at every call. The change I want is just the parameter type, with the ByVal passing and every other parameter left as they are.

I could write an adapter that builds a GraphSettings from a GraphSetting inside each routine, or add overloads that take both types. Either would keep two settings types alive on the same drawing path and add copying that can fall out of sync. The callers should hold the new type anyway, since the stone-column drawing code is moving to GraphDrawing2.GraphSettings too. So a straight type swap is the cleanest choice.

The main risk is that the routine bodies use member names that GraphDrawing2.GraphSettings may lack or name differently. The helpers already read MyG.ScaleX and MyG.ScaleY, which suggests those exist on the new type, but I need to check every member the three bodies touch. There is a trap here. Because of On Error GoTo L0, a member that exists but behaves differently would not raise an error anyone sees. It would only make the diagram disappear or shift. The compiler catches missing members. It will not catch a difference in meaning, such as whether a scale means the same thing as before. The callers of these three subs also need a look, so that they pass the new settings object and not the old one.

A test should draw moments, cap moments and shears for a known stress point with a known scale and origin, for each OptAxisType value of 0, 1 and 2. It should confirm the diagrams land at the same pixel positions as before the type change. Because errors are swallowed silently, the test should check the drawn output itself, not just that no exception occurred.